The garage and factory tests don't test what a player does. They call manager methods by name: the garage's opening hooks, a part button's select-and-click pair, the totals refresh, and the factory's result fade. A button that is hidden, disabled or miswired would still pass. The tests should drive these screens through button presses with real waits. They should check that presses a player couldn't make are refused. They should also follow an equipped part into the next battle, so the suite shows what a user actually gets.

Right now GarageTests derives from GameTest and starts every case with Boot(). Its private OpenGarage runs TitleUIMgr.OnClickStartBtn, waits, runs OnClickGarageBtn, and then calls GettingPartsCheck and SetDefault by hand, which the garage scene would normally trigger itself. ClickPart copies PartsBtnDefault by calling ChangeBtnState(true) and then OnClickBtn. Several tests then call UIDataMgr.UpdateRobotTotalData themselves before they read the screen. Categories, equip and upgrade go through GarageUIMgr.OnClickBtn with a string argument, OnClickEquipBtn and OnClickUpgradeBtn. OpenFactory calls FactoryFadeImage.FactoryCamResultOn directly instead of waiting for it. Because of this, nothing checks that the buttons exist, are wired, or are active when a player would reach them.

I want each step to be a "press" of a named button, such as Btn_Body_1, Btn_Equip, Btn_CatWeapon, Btn_Upgrade, Btn_Factory or Btn_MakeRandom. The garage and factory should open from the map, so the tests start with ToMap(), which BatteryTests also uses. I'll take OpenGarage from a shared MenuTest base alongside BootAndMapTests, and have that base provide a Refused helper that checks a press answers "refused:". That makes refusal a real assertion instead of reading a flag. Body 2 isn't owned, so pressing Btn_BodyStat_HP must be refused. At level three, Btn_Upgrade must be refused. Once the leg box is empty, Btn_MakeLeg must be refused. Btn_MakeRandom must be refused once gems are short. I'm keeping the existing field checks such as upgradeOnBtn.activeSelf, because the two kinds of check catch different faults.

A press only reaches the button's onClick listeners. The part button in the scene builder therefore needs to refresh the totals itself, by adding an UpdateRobotTotalData listener after ChangeBtnState and OnClickBtn. Otherwise "Body_Name" and "Total_Hp" would go stale and the comparison arrows would not match. I also need to rely on the garage scene running GettingPartsCheck and SetDefault by itself when it opens. That needs a check, because the current tests call those two methods by hand.

The equip test should follow the result further. After equipping Core Guard, it presses Btn_GarageBack, picks Spot_00, starts battle 0, and asserts that PlayerDmgCtrl.maxHp is 110. That is the effect a player actually sees. I'll drop the Robot.def and Robot.magnet asserts, since maxHp now carries that point. In the upgrade loop I'll also check Robot.hp at 100 plus the bonus, so the total is confirmed to move with each level.

The factory is the tricky case. With ads off, the first pick leaves gems and legs unchanged. Before trying again I'll back out with Btn_FactoryBack and re-enter, because the make window is probably no longer in a state a player could press again. Instead of calling FactoryCamResultOn, I wait six seconds for the make clip, fade and result room, and then assert that factoryCamResult is enabled. The random make can land on a body or an arm, so after Restart I assert the leg list exactly and only the body-plus-arm count, which should be 3. I'm dropping the second random make at 50 gems and the tFactoryMass1 check. The 49-gem case still covers the message (tFactoryMass3) and the refusal.

Tests should also pin down a few new things. A previewed right weapon, Btn_RWp_1, should fill the MG comparison gauges to about 0.15 and 0.10. A leg preview should show "Leg Runner". Pressing Btn_CatGasTank and then Btn_CatCore should still turn the table to roughly 140 degrees and back near zero. The leg preview and the table turn should finish without an exception in the log.